The `Numerical` component uses the name `temp` for three unrelated things: a class field holding the number just parsed from a stat text, a float that drives the bleed overlay's shader parameter in `HpSliderReach`, and a local in `NumerDecreaseMax` holding the current attack. Two of these locals shadow the field, so a reader can't tell at a glance which value is being read or written. I want each one to have a name that says what it holds, with no change to gameplay behaviour, so the HP, stat and bleed logic is easier to follow and safer to edit.

Right now the class declares an `int temp` field. `NumerIncrease`, `NumerDecrease`, `PlayerHpIncrease` and `PlayerHpDecrease` each start by parsing a `numerText` entry into it, then adjust it and write it back to the text and to `NumerJudgeSlider`. The same name also appears in the `HpSliderReach` coroutine as a local `float temp`. It starts at -1, rises or falls with `Time.deltaTime`, and is pushed into the bleed material's `_Float0`. In `NumerDecreaseMax` there is a local `int temp`, taken from `NumerJudgeArrive(4)` and compared against `decreaseMax`.

The problem is readability, not a bug. The two locals shadow the field, so inside those methods `temp` means something different from what it means ten lines away. In `HpSliderReach` it isn't even the same type. Anyone changing the HP code has to check each occurrence to work out which `temp` they are touching. That is risky in a file where the same value goes through clamping, slider updates and bleed state toggles.

I'll give each one its own meaningful name. The field becomes `numerValue`, because it is always the numeric value behind a `numerText` entry. The coroutine local becomes `effectValue`, because it only feeds the shader effect. The local in `NumerDecreaseMax` becomes `attack`, because it reads the attack stat at index 4. I could also turn the field into a local in each method, since every method I can see re-parses it before use. But the field may still be read elsewhere in the file, for example in the `NumerIncrease` else branch or the overflow branch of `PlayerHpIncrease`, and that needs a look. Keeping it as a field while renaming it keeps this a pure rename with no change in scope or lifetime.

Every use has to move together. That means the parse, the arithmetic, the comparisons (`< 9` in `NumerIncrease`, `< 0` in `NumerDecrease`, `> playHpMax` and `> 2` in `PlayerHpIncrease`, `> 0` and `< 3` in `PlayerHpDecrease`), the `ToString` writes and each `NumerJudgeSlider` call. After renaming, I'll search the whole file for any leftover `temp`. A missed reference inside a method with no local would either fail to compile, which is good, or silently bind to something else if another `temp` is still in scope. The field has no access modifier, so it is private and not serialized by Unity. Renaming it should not lose any inspector data, but I'll confirm nothing else reaches it by reflection or by name.

Behaviour should stay exactly the same, quirks included. `NumerDecrease` still passes the possibly negative value to `NumerJudgeSlider` while the text shows "0". `HpSliderReach` still starts the effect value at -1 and steps it by `2 * Time.deltaTime` going up and `2.2f * Time.deltaTime` going down. `NumerDecreaseMax` still returns the smaller of the attack value and `decreaseMax`, taking the else branch when they are equal.

A test should pin down that observable results are unchanged. `NumerIncrease` should update the text only when the sum stays below 9. `NumerDecrease` should clamp the text to "0" when the value goes negative. `PlayerHpDecrease` should enable `bleedDecreaseImage` when the remaining HP is 1 or 2. `PlayerHpIncrease` should disable it once HP goes above 2. `NumerDecreaseMax` should return the smaller value. A quick play-mode check that the bleed overlay still fades in and out confirms the coroutine rename.